The receipt-review form's check on the first character of a table name ("ß" for an address-book entry, "¤" for an ID pair) should reliably use the string function. The bare name may bind to the form's own position property, which would break building or running.

When frmPregledRacuna loads a receipt, it looks at the first character of dtG.Rows(0)("NazivStola"). A leading "ß" means the rest is an ID into AdresarEvidencijski, used to fill MjestoSt and AdresaDostave. A leading "¤" means the rest is an "ID,ID2" pair. Both tests call Left(...) without qualification. This class is probably a Form. Inside a Control-derived class, VB resolves Left to the inherited Left property, an Integer, before it resolves it to the Microsoft.VisualBasic string function. The call then can't be read as substring extraction. The Right(...) calls for MSR suffixes in frmLoyalityCard and frmRepkaKartice have the same problem and get the same treatment.

I'm fully qualifying the call as Microsoft.VisualBasic.Left. I'm not switching to Substring or StartsWith. Left tolerates a string shorter than the requested length and keeps the current conversion of the Object cell value. It also matches how the other forms are being fixed. The outer Len check is unchanged. A test should confirm three cases: a "ß"-prefixed NazivStola still reaches the address lookup, a "¤"-prefixed value reaches the ID-pair branch, and any other value goes to neither.